In the mic-passthrough code, the local names say the opposite of what the values mean. The flag read from the recorder's TransmitEnabled property is called "mute", even though when it is true the audio source is let through, not silenced. The V-key flag is called "mDown", and the caught exceptions have unclear names ("ex2", "mex"). Readers easily misread the gating logic and the comment that explains it. I want these names to state what they hold, in both places where this logic appears. No behaviour, log output or timing should change.

Right now the mic patch reads TransmitEnabled off the Photon recorder through a cached PropertyInfo and stores the result in a bool named mute. It also reads Input.GetKey(KeyCode.V) into mDown. When either flag is true it goes on to work with ___audioSource. The name "mute" turns this upside down: a true value means the player is transmitting, and holding V has the same effect. The comment beside it tries to explain this with "mute is true when TransmitEnabled is set", which only points out the contradiction. The same pattern appears a second time further down, in the method that works on recorder and audioSource without the Harmony underscore names. There it has the same mute/mDown naming.

I plan to rename mute to transmitting and mDown to vKeyDown in both copies. I will also rewrite the comment so it says transmitting follows TransmitEnabled. I considered flipping the value to fit the name "mute", but that means negating the property read and the condition. That adds risk for no gain, and it would not match how the property itself is named. Renaming keeps every comparison exactly as it is: the condition is still the OR of the two flags.

The catch variables also need a look. The diag block uses ex2, which suggests an outer ex once existed. The GetKey catch uses mex. Both are in separate catch scopes, so each can simply be called ex without shadowing anything, as long as no enclosing scope in that method already declares ex. I need to check that before compiling. The log message strings, "[MIC] diag error: " and "[MIC] Input.GetKey failed: ", stay the same word for word. So does the 5-second lastLog rate limit around the GetKey failure log.

The same clean-up is worth doing at the same time in the companion file. That covers frame to logCounter for the 120-call diag throttle, focusSysType to inputStringSystemType, inputDown7 to chatKeyDown, and player to audioSource in the voice-chat audio-source lookup. The inputDown7 label inside the diag string should stay unchanged so existing log output keeps its shape. There is nothing new to test, because behaviour is identical. A build is the real check, plus a quick run where holding V or enabling transmit still unmutes the local audio source, with the same log lines as before.